The loading and black-screen panel still depends on the Norvario SDK for one thing: the colour helper it uses to reset the loading text to transparent white before fading it in. The project is moving its shared tools onto EVVANOR, and with the Norvario SDK import gone this panel no longer compiles. The panel should use EVVANOR's tools only, so the project builds without the old SDK. The loading text must look exactly as it does now: white, starting fully transparent, then fading in and out on the same timings.

This panel shows a loading text over a black or image background. In each show path, it activates m_LoadText and sets its colour through Tools.GetColor(255, 255, 255, 0) before DOFade brings it up. It does this when t is zero and after the 0.5 second fade plus 1 second delay that clears the text and calls FinishCallBack. It does the same in the hide path that fades m_LoadingImageEx out. The file imports both EVVANOR and Norvario.SDK. Once the Norvario SDK leaves the project, the unqualified Tools resolves only to EVVANOR. Keeping both imports while both define a Tools would probably be ambiguous anyway.

The colour calls are the only Norvario dependency here, so the fix is narrow. I drop the Norvario.SDK import and switch every colour reset to EVVANOR's Tools.GetColor255, which takes 0–255 components. I'm not adding a local helper or writing new Color(1, 1, 1, 0) inline, because the rest of the migration routes text colour through the same call. The ExtendClass.SetColor extension is moving to Tools.GetColor255 too, and matching it keeps colour handling in one place. Nothing else in the fade chains changes: the DOFade durations, the DelayCallAction delays, the raycastTarget handling and the callback order all stay as they are.

The behaviour hinges on GetColor255 reading its arguments on a 0–255 scale and dividing by 255. If it expected 0–1 values, the text would be white either way, but the alpha handling deserves a glance. In any case, the text starts at alpha 0 and is then faded, so the start alpha must really be zero or the text will pop in. I should check EVVANOR's signature before relying on it. The same migration touches other files as well. Timestamps move to Tools.GetNowTimeStamp, ChannelID becomes qualified as EVVANOR.ChannelID, and some files lose their Norvario import entirely. The unshown files probably need the same sweep until no reference to Norvario.SDK remains.

A test should show that the loading text is white with alpha 0 right after each show or hide path sets it, before any tween advances. It should also cover the zero-duration path: the text appears, clears and hides, and FinishCallBack still fires exactly once. Beyond that, the real check is that the project compiles with the Norvario SDK removed.